Some self-service types have moved into the shared library, so this SelfServiceCommon file no longer resolves them and fails to build. It also imports namespaces it no longer uses. It should compile against the new location with a clean import list and no change in behaviour.

This file imports Melretro.Dorvetro.Shared.Converters, Framework.ProxyTalk and SelfServiceCommon.SecurityTrimmingUI. As far as I can tell, nothing in it uses them any more; I still need to confirm that by building. The real break is that types it depends on, probably logging types such as UlsLoggingSeverity, now live in Melretro.Dorvetro.Shared.SelfService. Other files in the solution pick them up with a using directive, and I want this file to match. I could fully qualify each reference or add a local property, the way the recovery page wraps UlsOps.Log behind an IUlsTraceLogger property. A single using is less noise and keeps the files consistent.

The edge case is name collisions. If the shared namespace declares a name that SelfServiceCommon also declares, references become ambiguous. Another file needed a Properties alias for exactly that, so I'll watch for it here. There is no runtime change to test, so the check is a clean build and the existing tests passing.